Persisting test entities currently goes through the general-purpose TestSupport class in the Sdk tests. Database access should move out of that catch-all helper, so that saving fixtures is a clearly separated data-layer concern. Every Sdk test that seeds data needs to use it, with no change in behaviour.

Tests such as the currency one create CurrencyData and AccountDetailsData entities and persist them with TestSupport.Save before calling CurrencyHelper. TestSupport also handles starting the environment (TestSupport.Start), SDK context (InSdkContext) and customer creation (NewCustomer), so data persistence is mixed in with everything else. I want persistence to live in a Database helper in the Selmevik.Tests.DataLayer namespace. These tests then call Database.Save with the same variadic entity arguments. Start, InSdkContext and NewCustomer stay on TestSupport for now, since only saving is moving.

Each affected test file needs the extra using directive and every TestSupport.Save call rewritten. I still need to check whether Save is fully removed from TestSupport or kept as a forwarder. If it is removed, any caller I miss fails to compile, which is the safer outcome. The tests' assertions stay as they are. That way the existing suite confirms that saving several mixed entities in one call still persists them all before the helpers read them back.